The LINQ helpers have no way to get a shuffled copy of a sequence. Callers need to walk items in random order while leaving the source collection unchanged. The randomness should come from the game's own Unity random generator, so that it behaves like the other random helpers.

The static LinqUtility class already holds extension helpers such as FindIndex and IndexOf, and the tests also call Rand and RandOrDefault. None of these gives back a whole sequence in random order. I mean to add an extension that copies the input with ToList and then runs a Fisher–Yates shuffle in place on that copy. Copying first means arrays and lists passed in are never changed. I take the index from UnityEngine.Random.Range(0, i + 1), because the int overload excludes the upper bound. I am avoiding OrderBy with a random key, since its sort is slower and its output less even. A fresh System.Random is also out, because it would bypass Unity's seeding.

Empty and single-item inputs skip the loop and come back as a copy. A test should check two things: the sorted result equals the input, and the source array is still in order after the call.